When the point cloud world takes longer than three seconds to build, the menu gives up waiting. It then configures the renderer without its camera, and that camera keeps its default settings for the rest of the session. Settings should still be applied to both once the world has finished building, however long that takes.

At present the apply step resolves `_pcr` and `_cam` every frame. If either is null, it retries only while `Time.unscaledTime - _born` is under 3 seconds. After that it sets `_applied` and configures whatever exists, and since `_applied` is never reset there is no second chance. The camera probably appears together with the renderer's world, so on a slow build the renderer exists but the camera does not yet, and the camera misses its configuration for good.

I keep the 3-second window and add one more reason to wait. If `_cam` is still missing and `_pcr` exists but `!_pcr.WorldReady`, I return and try again next frame. I prefer this to a longer timeout, which would just be another guess, and to resetting `_applied`, which would reapply settings more than once. This relies on `WorldReady` being exposed on the renderer and on it becoming true eventually. I should check that it does; otherwise this waits forever and never applies anything. If the renderer is null after 3 seconds, behaviour is unchanged. A test should cover a world that builds slower than 3 seconds and confirm the camera ends up configured exactly once.